The life-history CSV export breaks when a player's name contains a comma, a double quote or a line break. The row then gets extra columns or splits across lines, and spreadsheets misread it. Names like these should export as one intact field.

Right now the loop over `history` writes each row by putting `record.PlayerName` between commas with no escaping. A name such as "Smith, J" turns into two fields, and a name with a line break splits one record into two lines. The other columns are a round number, two life totals, a signed change formatted `+#;-#;0`, and a timestamp formatted `yyyy-MM-dd HH:mm:ss`. None of these can hold a comma or a quote, so the player name is the only field that needs care.

I'm following the usual CSV rule. If the name contains a comma, a double quote, '\r' or '\n', I wrap it in double quotes and double any quotes inside it. Otherwise I write it unchanged, so ordinary names produce the same output as today. I'm choosing this over quoting every name because it keeps existing exports byte-identical for typical data. The header line probably needs no change, but I'll confirm that.

Tests should cover these names:
- a plain name, which stays unquoted
- a name with a comma
- a name with an embedded quote (a"b should become "a""b")
- a name with a newline, which should stay inside one quoted field